At the smith, composing one of the gift box's swords with the other already removes the second sword, levels up the first and takes the cost. The composite's demo, though, does not play its cuts through to the level-up cut. That cut should wait for a tap and then hand control back to the smith's material weapon list. Without this, the player never sees the level-up result.

Today the smith test only checks the inventory outcome. After the composite, the weapon list drops to one sword, the money falls by 1000 and the remaining sword is level 2. The doc comment promises that the demo plays and hands back to the smith, but nothing checks it. The demo scene, named "DemoSceneweaponCutweapon_strength", probably does not advance its cuts on its own, or does not stop and wait at the level-up cut. The fix belongs in the demo's cut sequencing and input handling, which still needs a look. I would rather have the cuts advance automatically to Cut3LevelUp and then wait on the scene's Input object than require a tap at every cut.

The test should pin down several things. It should wait until Cuts/Cut3LevelUp exists. It should check that Cut1 is gone by then, so earlier cuts are really replaced and not stacked. It should then tap the demo's Input and require that the whole demo scene is destroyed. Control has to return to the smith, shown by UIFacilitySmithMaterialWeaponList/DecideButton being present again. I'll reword the doc comment so the inventory effects come first, followed by the demo flow.